Two problems with the nómina PDF receipts. An XML whose extension is in capitals, such as MAYUS.XML, does not get a matching MAYUS.pdf from the window or from the folder run. The printed "Cadena original Complemento de certificado digital del SAT" is also wrong: its date follows the machine's locale and it uses the wrong seal. The receipts need correct file names and a complement string that matches the stamp.

Today the output path comes from Replace(".xml", ".pdf"). That is case-sensitive and matches anywhere in the string. For "MAYUS.XML" nothing is replaced, so the PDF path equals the XML path. The FileStream then opens the input itself with FileMode.Create, which probably destroys the source. A folder name containing ".xml" would also be rewritten. Path.ChangeExtension fixes both cases, because it touches only the final extension. I use it in the window handler and in the folder loop. While in this code, I make a failure inside CreaPDF dispose the stream and delete the half-written file before rethrowing, so a crash no longer leaves a broken PDF.

The complement string appends _c.Fecha.ToString(). That is the comprobante date, not the stamping date, and its format depends on the current culture. It then appends SelloSAT. The complement should carry TimbreFiscalDigital.FechaTimbrado in the "s" format, the same form as in the XML, and then SelloCFD, followed by NoCertificadoSAT.

The tests should pin down two things. The rendered text must contain the date, seal and certificate segment exactly, in that order, with the closing pipes. The window test copies the sample to MAYUS.XML, generates from both files, and checks that nomina.pdf and MAYUS.pdf both contain the expected total.